Coming back to the menu from a battle should not rebuild the menu and lose its state. The menu should persist across scenes while the battle updates the profile and quests, and it should be hidden during battle. Loading-screen use from the battle's win flow must keep working with a persistent menu.

Right now the battle's GUIManager, in its back-to-menu path once the tutorial is done, sets loadingScreen.sceneToLoad to menuScene and activates that object directly. The loadingScreen it holds is its own scene object. I'm moving the menu to DontDestroyOnLoad and giving both managers a shared inactive loading-screen prefab. Activating that prefab in place would mutate the shared asset, and the menu and battle would both write to one object. Each load should instead show a fresh copy, so I route this call through GUIManagerMenu.ShowLoadingScreen(prefab, scene), which instantiates the prefab, sets the scene and activates it. I use the same helper in LevelSelectedPanel and in the menu's tutorial start.

The field stays a LoadingScreenInit, and the host wiring now assigns prefabs.loadingScreen. I add a doc comment so the field reads as a prefab rather than a live screen. The non-tutorial branch stays as it is. A test should go menu to battle, win, go back to menu and start a battle again. At each step exactly one loading screen should be shown, it should target the right scene, and the prefab's own sceneToLoad should be left untouched.